After a workout's last set ends, rotating the phone while the "Workout finished" screen is up breaks the watch: pressing select on it should still move on to the end screen showing the real workout time, just as it does without rotation.

The existing end-screen test stops once it has checked the "You worked out for" text, so nothing covers a watch press arriving after the activity has been recreated. My guess is that the watch's select handling stays tied to the screen instance from before the rotation. If so, the screen restored under the end screen never gets the press, or it loses the elapsed time. I still need to confirm that in the workout screen and in the watch wiring. Whatever the fix is, it has to live there, not in the test.

I'll extend the test. First it taps btnEnd to leave the current end screen. Then it adds a one-item custom workout called "Short" through the services on the host thread, with one timed set of 1 second. It opens the workout from row 1, taps btnGo, and waits up to 30 seconds for "Workout finished". After that it rotates, presses select on the watch, and asserts that the end screen reads "You worked out for 0:01". The exact time is the point of the check: it shows the restored screen kept the real duration rather than just opening an end screen.